The tutorial arrow misbehaves. Calling the arrow-placing methods, the regular one and the minigame one, can hide an arrow that should stay visible when their main branch is skipped. An arrow placed on the Top side also lands in the wrong place, with its height and depth swapped. The arrow should stay visible and sit just beyond its target on the Top side, as the Bot side already does.

Two methods in TutorialManager place the tutorial arrow: the one just above SetArrowMinigame, and SetArrowMinigame itself. When their condition holds, each moves ArrowTutorial and calls Init on its PulsationArrow. When it does not, an else branch calls ArrowTutorial.SetActive(false). So a call that only skips the placement also hides the arrow. I want these methods to place the arrow and nothing more, so I am dropping both else branches. Hiding the arrow should be an explicit choice of the caller, not a side effect of a failed placement check. Any caller that relied on these calls to hide the arrow probably needs an explicit hide now, so I still need to look at the call sites.

The offset helper has a separate bug in the Top case. It builds the vector as (x, z + offset.z, y), which puts z into the y slot and y into the z slot. I am changing it to (x, y, z + offset.z). That mirrors Bot, which subtracts offset.z from z and keeps y. A test should check that Top and Bot give positions symmetric in z with x and y unchanged. It should also check that the arrow stays active when a placement call skips its branch.